Today the btp_IsAssignable export for MapiMessage and the other wrapped types lets any exception from ToNotNullInstance escape straight to the native caller, for example on a null or bad handle. Its neighbouring exports report failures to the host and return -1. These type checks should do the same, so native callers get a consistent error signal instead of an unhandled exception.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) and switches on the result, returning 1 for a MapiMessage and 0 otherwise. There is no try around it, and the doc comment says so. A null or dead handle therefore throws across the native boundary unreported. Its neighbours already follow a pattern: catch PyInterruptContextException and return -1 quietly, and catch any other Exception, pass it to ExchangeHost.ReportException, then return -1. I'll reuse that same shape rather than adding a null check up front. A pre-check would only cover the null case, not other marshaler failures, and it would diverge from the rest of the file.

The doc comment has to change too, to "A failure is reported and returns -1". The same fix belongs in every other type's btp_IsAssignable wrapper, such as ExtendedProperty, Guid[], ContactSaveOptions and MapiTask, so the callers can treat -1 uniformly. Tests should check three cases: a MapiMessage handle gives 1, a handle to another type gives 0, and a null handle gives -1 with the exception reported to the host. The switch cases themselves stay the same.